Some accessors in MainForm3 do not match the control names used elsewhere in the project. The calls to GetFirstTextBox, GetSecondTextBox, GetMemoEdit1 and GetLookUpEdit1 should use the member names the form now exposes for those controls. That keeps the form compiling, and the visibility toggling and memo text setup should behave exactly as before.

MainForm3 sets the Visible property of a run of text boxes to the inverse of FormLauncher.IsEnabled. Later it fills the memo with a translated pattern, formatted with the lookup's text. A few of those references use the accessors GetFirstTextBox, GetSecondTextBox, GetMemoEdit1 and GetLookUpEdit1. Across the project, control references are being renamed, for example in ConfigurationEditForm, AllocationForm3 and DataEntryForm2. So these four now need to point at FirstTextBox, SecondTextBox, MemoEdit1 and LookUpEdit1. I change only those call sites. The neighbours, such as GetTextEdit26, GetThirdTextBox and GetTextEdit19, keep their current names, and I still need to check that they resolve.

This is a pure rename, so logic, conditions and arguments stay the same. The String.Format call still takes the translated text as the pattern and the lookup text as argument 0. The comment still holds: a stray brace in the translation throws and is not caught. I leave that alone here. I also need to check that the new members are declared on the form and return the same control types. A check worth keeping is that the two text boxes still hide or show with FormLauncher.IsEnabled, and that the memo still gets the formatted text.